The bed-census business class returns status and transaction codes as bare numbers: -1 for errors, 2 for a successful insert, 1 for a successful query and 0 for an empty result. The same codes already have names and descriptions in the Transacciones enumeration, which the class uses for message text. Because the numbers are written by hand in dozens of places, the code and its description can drift apart and readers have to guess what each number means. Every code this class returns should come from the named transaction values. The numbers clients receive must not change.

Right now the class builds its responses in two ways. The validation, insert and single-census query paths fill `response.statusCode` and `transCode` inside `dataMessageContent` with literal shorts: -1 on every validation failure and in the catch blocks, 2 after `transScope.Complete()`, and `(short)1` or `(short)0` depending on whether `idCensoMaestro > 0`. The list queries build `MensajesRetornar` and pass a literal int first: 1 when `listaDataCensoCamasUCI.Count > 0`, -1 on a missing parameter or an exception. Meanwhile the description argument next to that number already comes from `Utilidades.GetDescriptionFromEnumValue(Transacciones.ConsExitosa)`, `Transacciones.Vacio` or `Transacciones.ErrorTransaccion`. So the enum is already the source of truth for meaning, and only the numbers sit outside it.

The fix is to cast the matching `Transacciones` member wherever a literal is used now. That means `(short)Transacciones.ErrorTransaccion` for -1, `(short)Transacciones.InsExitosa` for 2, and `(short)Transacciones.ConsExitosa` and `(short)Transacciones.Vacio` for the 1/0 ternary on the response properties. In the `MensajesRetornar` calls I use `(int)` casts, because that constructor takes an int. I keep the casts explicit and do not change the property types or add overloads that take the enum. That keeps the change to this one class and leaves the wire format and the `MensajesRetornar` signature alone.

The whole change rests on the enum values matching the literals exactly. Before editing I need to confirm in the `Transacciones` definition that `ErrorTransaccion` is -1, `InsExitosa` is 2, `ConsExitosa` is 1 and `Vacio` is 0. I also need its underlying type to hold -1 and cast cleanly to short. If any value differs, clients that branch on these codes would break without any warning, so this check matters more than the edit itself.

One spot needs care. In the list queries the ternary reads `Count > 0 ? ... : listaDataCensoCamasUCI.Count`, so the else branch passes the count, which is 0 there. I replace only the success literal and leave the else branch as the count. It still yields 0, the same as `Vacio` presumably, so the behaviour stays identical. Turning it into `Vacio` would be a cleanup for another time. The single-census query compares `idCensoMaestro > 0` for both the status and the transCode, and both now resolve through the same pair of enum members, so they stay in step. The validation block still sets `statusCode` on every failing check and adds one message per problem. Only the number source changes, not the control flow.

No other file needs edits, since the enum and the casts already compile against existing types. I'll search the class once more for any stray -1, 1, 2 or 0 passed as a code, so no literal is left beside the named ones.

Tests should pin the numbers clients see. An invalid habilitation code, an unknown turno, an empty detail list, or repeated bed-group codes should still produce statusCode -1 with transCode -1 on each message. A successful insert should return 2. The single-census query should return 1 when a census is found and 0 when it isn't. The list queries should return 1 with data, 0 with an empty list, and -1 when parameters are missing or an exception is thrown. A small assertion comparing each enum member's numeric value to these constants would catch any later renumbering of `Transacciones`.